Two helpers in the garage selection code, FindSelectableForX and GetWorldCenterX, use meaningless local names like num, num2 and array. That makes the nearest-button search and the center calculation hard to read and review. Rename the locals to describe what they hold, and keep behaviour exactly as it is.

FindSelectableForX walks the button array, skips any that are not interactable, and keeps the one whose world-space center X is nearest to the given x. It tracks the best value so far in num, starting at float.MaxValue, and the current candidate's distance in num2. Only a strictly smaller distance replaces the current best, so on a tie the earlier button wins. If no button is interactable it returns null. GetWorldCenterX fills a four-element Vector3 buffer called array from GetWorldCorners and averages the x of corners 0 and 2. The logic is fine; only the names hide what it does.

I'll rename num to closestDistance, num2 to distance and array to corners. This is a pure rename, with no change to the comparison, the starting value or the corner indices, because any of those would change which button gets picked. No callers change, since only locals are touched. A test should pin down that the nearest interactable button is chosen, that ties go to the earlier button, and that null comes back when none is interactable.